At start the program loads the postcode table on a background thread. That load shows windows of its own, such as the postcode notice, and it uses the same shared database command, adapter and connection objects as the main window, but it runs outside the main window's thread. This can leave dialogs without a proper owner thread and let two threads touch the same database objects at once. The postcode load, including its notice, should run on the main window's thread. The start-up test should confirm that the notice appears there.

Today `PLZ_laden_Thread` just calls `PLZ_laden` on the thread it was started on. `PLZ_laden` shows windows, including the `FrmMeldungZeigen` notice, and works with the shared `sql`, `FbCmd`, `FbDa` and `FbCn`, which the main window also uses. So a form is created on a non-UI thread, and the main window's thread and the loader can race on one connection and command. In the test, `Programmstart` invokes only `MyApplication_Startup` through reflection on a fresh `MyApplication`. It then pumps `Application.DoEvents` until `tblPLZ` is set. Nothing there needs a main window, and the test cannot tell which thread the notice ran on.

I keep the background thread so start-up is not held up by the load. The thread waits, sleeping 100 ms at a time, until `MainForm` exists and has a handle. It then marshals `PLZ_laden` onto that thread with `MainForm.Invoke`. Putting locks around the shared objects would not fix windows being shown off the UI thread, and running the load inline in Startup would block start-up, so marshalling is the better fit. Using `Invoke` keeps the loader thread alive until the load finishes.

The test has to follow this, or it would spin forever. With no main form, `tblPLZ` never gets filled. `Programmstart` therefore keeps one `MyApplication` instance, because `MainForm` belongs to that instance. It calls `MyApplication_Startup` with its two arguments and `OnCreateMainForm` with none, choosing by parameter count. It reads the non-public `MainForm` property and calls `Show()` on it so a handle is created. The existing `DoEvents` loop then pumps the message that runs the invoked load on the test thread, which is where the main window lives. After the load the window is disposed. The `Finally` block still marks `pingThread` as a background thread.

In W1 I set `TestDb.Dialog` to record the current thread when an `FrmMeldungZeigen` appears. After start-up I assert that the recorded thread equals the test's own thread. If the notice never shows, the value stays `Nothing` and the assert fails, which is the point. The existing checks on the windows shown, the messages and the encrypted connection string stay as they are.